The level prop code hardcodes the board width as 12 when it scans columns, both when clearing a row and when searching rows for affected monsters. Other parts of the game are moving to a shared column count. This code should follow that same value, so a board width change doesn't silently break props.

In LevelPropItem, FlyCallBack walks columns 0 through 11 of rowDestory in InitBall.instance.all_Item. It checks each item's isPartInGmae flag and monster.affect. The row search elsewhere does the same inner loop of 12 columns while stepping i from 29 down to 13. The literal 12 duplicates the board width, which EndLessMgr is also switching from a hardcoded 12 to UtilPath.col. If the two ever drift apart, these loops would either skip columns or index past the array.

I'll replace both bounds with UtilPath.col instead of reading all_Item.GetLength(1). That keeps one shared source of width, the same way the other files now handle paths and constants. The row bounds 29 and 13 are separate magic numbers that I'm leaving alone for now. I still need to confirm that all_Item is allocated with UtilPath.col columns. A quick check should confirm a prop still clears every column of the target row.